The news feed fetcher has three problems. Calls for the same feed group with a different id or query share one cached list, so one user's or one filter's items show up under another. If the request fails before any items arrive, the awaiting call never finishes. And when a query is given, both date bounds are always sent, even when one is left unset. Feeds should be cached separately per id and query, an early failure should reach the caller, and unset bounds should be left out.

Right now `Get` builds its cache key from `api.CurrentlyAuthenticatedUserId` plus the group's `EnumMemberAttribute` value, and nothing else. So any two calls for the same group, with different `id` or `query`, read and write the same cached list. I'll add `id` and the query serialized with `JsonConvert.SerializeObject` to the key. Serializing is simpler than writing equality or a hash on `Query`, and it captures the filter and both bounds. A null query serializes to a fixed value, so calls without a query still share one key. Plain concatenation could in theory let two different id and query pairs collide, but that seems unlikely enough to accept.

The subscription that fills `result` and completes `tcs` has no error callback. If the stream fails before the first emission, `await tcs.Task` probably waits forever. I'll add an error handler that calls `tcs.TrySetException` only while `result` is still null. Once data has been emitted, the caller already has its collection, and a later failure shouldn't fault a task that is presumably already complete. `TrySetException` also avoids throwing if the task has already been completed.

In `FetchFeeds`, `Before` and `After` are `DateTime` values, so `query?.Before != null` is always true whenever `query` exists. Unset bounds get sent as the Unix time of the default date. Comparing against `default(DateTime)` fixes this, and a null query still sends nothing. Tests should check three things: different ids or queries keep separate caches; an error before any emission faults the returned task; and a query with only one bound set sends only that bound.